Several helper routines in Module1 have parameters named with opaque placeholders such as __unnamed000, __unnamed001 and __unnamed003 through __unnamed005. Examples are the placement @new, the allocator Deallocate methods, FillCount, DestroyRange, Move, CheckedBase, CopyBackward and CopyForward. These names hide what each argument is: a byte size, an element count, an allocator, or an iterator or checking tag. That makes the code harder to read, review and call correctly. Please give every such parameter a meaningful name that matches its role. Behaviour must stay exactly the same, and the same naming should apply across the related allocation helpers.

The helpers in this file take many parameters whose names say nothing. Some are __unnamed000 and __unnamed001. Others are a sequence running from __unnamed003 to __unnamed005, and the number depends only on where the parameter sits in the list. Most of them are never read. GeometryFillCount with the allocator and tag arguments only forwards to GeometryUncheckedFillCount. The DestroyRange overloads for geometry and light have empty bodies. The Deallocate methods call delete on the pointer and ignore the count. So renaming costs little, but the current names make every signature hard to scan. A reader can't tell which argument is an allocator and which is a dispatch tag without looking at the type.

The placeholders come in only a few kinds, each with a clear role. A uint beside a pointer in @new is a size, so I'll call it _Size. In the Deallocate methods the uint is an element count, so I'll call it _Count, which matches the _Count already used by the Allocate methods next to them. An allocator pointer becomes _Al, the name GeometryDestroyRange and the Move functions already use. Iterator-category tags get one name per tag type: _PtrCat for _Scalar_ptr_iterator_tag and _Nonscalar_ptr_iterator_tag, _Checked for _Range_checked_iterator_tag, _MoveCat for _Undefined_move_tag, _IterCat for random_access_iterator_tag, and _BaseTag for _Unchanged_checked_iterator_base_type_tag. The rule is simple: one name per parameter type and role, used the same way in every overload, so the Geometry and Light twins stay in step.

I could have given the unused ones throwaway names or discards to signal that they are ignored. I'd rather not. These parameters exist to pick an overload by type. Naming them after their role documents why they are there, and it matches the existing style of leading underscores and capitals. Removing them would change the signatures and overload resolution, which is outside what I want here.

I need to watch for clashes with locals or other parameters. In GeometryFillCount and LightFillCount the new _Al sits beside the existing _First, _Count and _Val, with no overlap. In the CopyForward and CopyBackward bodies the locals are count, start, end and result, which are lowercase and don't collide. In DestroyRange the allocator is already _Al, so the tag becomes _PtrCat without conflict. PixelDestroyRange actually uses _Al in its loop, and only its trailing tag parameter changes. That body must stay exactly as it is, stepping 3 bytes per pixel.

The companion allocation helpers, GeometryAllocate, LightAllocate and AuxContAllocate, also have an int __unnamed001 parameter, and it should become _Type so the whole allocation path reads the same. Callers pass these arguments by position, such as GeometryAllocate(_Count, 0), so renaming doesn't affect them. Still, I should search the project for any named-argument calls that use the old placeholder names, since those would stop compiling. The doc comments on @new, GeometryCopyBackward and GeometryCopyForward refer to _Where and _Dest, which don't change, so they stay accurate.

Since nothing about behaviour changes, the main check is that the project builds cleanly. The existing tests around the vector helpers should still pass unchanged. If I add anything, it should pin down behaviour the doc comments state. The placement @new returns _Where as given. FillCount with a count of zero writes nothing. CopyForward over three elements returns _Dest plus 12 bytes. CopyBackward with an empty range returns _Dest.